The Android client no longer compiles against the updated AccessPoint API models. The APIRelationshipVia enum has renamed and dropped members: Friendship, MobileNumber, PhoneBook, ChatGroup and the FamilyTrust values are gone. Related enums and namespaces have moved too. The invitation and recipient models need to use the current relationship values, so that mobile-number and contact invitations keep building, comparing and converting as before.

This invitation model sets its VoucherType in each constructor. The name-and-mobile-number constructor sets VoucherType.MobileNumber, and the user-id constructor sets VoucherType.Friendship. Equality compares MobileNumber when the type is MobileNumber, and compares UserId otherwise. The conversion from a Recipient switches on APIRelationshipVia and handles Unknown, then Friendship, then a default case. Apart from Unknown, none of those members exist in the new API enum. Its closest equivalents are Mobile and Contact, so I map MobileNumber to Mobile and Friendship to Contact.

Here VoucherType is used both as a property and as a type name, and I'm not sure the right enum resolves unambiguously. So I add a using alias that points VoucherType at AccessPoint.API.Models.APIRelationshipVia. That lets the comparisons bind to the API enum without spelling out the global-qualified name everywhere, though I should check the alias resolves as intended alongside the property. The switch already uses the fully qualified name, so there I only swap Friendship for Contact.

The rest of the client has to follow the same renames:
- Recipient constructors use Contact.
- ChatGroup becomes ViaChatGroup.
- The FamilyTrust values become Parent and PartnerContact.
- PhoneBook becomes Unknown.
- UidType.USER becomes User, and UidType.Group becomes ChatGroup.
- Stale using directives for the old WebAPI static adapter come out.

A test should check that a mobile-number invitation equals another with the same number, and that a user-id invitation compares by UserId. It should also check that the conversion from a Recipient still gives the right constructor for Unknown, Contact and the default case.